The Razor component library no longer builds or runs against the current Blazor release. The framework has renamed its .NET object reference type, dropped the static way of setting the current JS runtime, renamed the initialization lifecycle hook, given the after-render hook a first-render flag, and now requires component parameters to be public. Components such as the grid must build, initialize and talk to the browser as before. Their `ID` and child content must stay settable from markup, and data filtering must keep working.

The base component wraps itself for JS interop with `DotNetObjectRef.Create` and disposes that wrapper later. Before each of those calls it runs `JSRuntime.SetCurrentJSRuntime(jsRuntime)`. The current framework has neither of these. Its replacement type is `DotNetObjectReference`, and it binds to a runtime when it is passed through an interop call. So I switch to `DotNetObjectReference.Create`, drop the runtime-setting calls, and keep the lock. In the interop helpers `helper` becomes a plain object, and each call to `InvokeAsync`, which now returns a ValueTask, gets `.AsTask()` so the existing `Task<T>` signatures stay the same.

The lifecycle hook `OnInit` is now `OnInitialized`, and `OnAfterRender` takes a `bool firstRender`. Derived components already override `OnInit`. Rather than rename every one of them, I override `OnInitialized` in the base and forward it to a new virtual `OnInit`, and I update the `OnAfterRender` signature. Parameters must be public, so the base `ID` becomes public virtual. Every derived override of `ID`, and every `ChildContent`, also has to become public, and the remaining components still need a look for more of these.

In the filtering loop, `Result.AsQueryable().Count()` probably doesn't resolve because `AsQueryable` on this `Result` gives a non-generic queryable, so I add `Cast<object>()` before `Count()`.

Tests should pin down four things. An `ID` set from markup has to reach the component. `OnInit` has to run once per component. An interop reference must be created and disposed without errors. Filtering over several values must still concatenate the results in order, and the first iteration, where `Result` is null, must just take the first result.